The story screen script and the hint list layout work, but they are hard to read. A field that tracks whether the typing animation has finished has a misspelled name, the fade-in and fade-out loops use vague names and keep extra copies of the loop variable, and the icon lookup builds its key with a needless string concatenation. The hint list code allocates a dictionary it throws away and keeps counters it never uses. I want this tidied so the code is clearer to maintain, with the tap-to-skip, fades, icons and list rebuild all behaving exactly as they do now.

Today `Story_Controller` keeps a field named `mainTextAnimatingFnished`. `MainTextAnimation` sets it true once `mainTextAnimationStep` reaches the length of `mainTextString`. The line setup clears it, and the tap handler checks it so that a tap which comes after a force-finish, but before the next scheduled animation call, cannot skip a line that was never drawn in full. The logic is right. Only the spelling is wrong, and it shows up in a comment as well. I will rename the field to `mainTextAnimatingFinished` everywhere it is used, comment included, so that a search for "Finished" finds it.

In the two fade helpers, `AlphaSetActiveTrue` and `AlphaSetActiveFalse`, the list of children is named `tmpEffectGO` and the loop variable is named `tmp`. Each body also copies the loop variable into `obj_copy` before the lambdas capture it. That copy is an old guard against foreach closures all sharing one variable. Under current C# rules every iteration gets its own variable, so capturing `child` directly in the `SetAnimation` callbacks binds each closure to its own child. I will rename the list to `children` and the variable to `child`, and drop `obj_copy`. In `AlphaSetActiveFalse` the copy was taken after the rename but before the call, so nothing changes in the order there either.

I must keep the name mutation as it is. Each fade still appends "_Toumeika" to the child's name. The animation key is read from `child.name` after that append, which matches the old `obj_copy.name`. The StoryName check inside the callback still reads the name when the callback runs, so the white text for "StoryName_Toumeika" and black text for everything else come out the same. The comments already note that the suffix builds up across repeated fades and that only the first StoryName fade matches. I am not changing that behaviour here. `StopAnimation` is also still called with the name from before the suffix is added, just as it is now.

For the icon, `GetSprite("" + tmpStoryLineSetting.icon)` turns the value into a string by concatenation. Passing `icon` directly only type-checks if `icon` is already a string, or if `GetSprite` has an overload that takes its type. I believe it is a string, but I still need to check `StoryLineSetting.icon` and the signature of `iconSpriteManager.GetSprite` before I rely on that. If the value is null, the behaviour also differs: the concatenation passed an empty string, and the direct call passes null. The lookup may need a look for that case.

In the hint list, `hintPageData` is created as an empty dictionary and then replaced at once by the result of `HintSetting.GetHintDataList(page)`. I will just declare it with the result. `DeleteList` keeps a counter `i` and computes a `fadeTime` that is never used, and it has an extra alias `sportListTf`. The transform variable is also named `parentTReson`. I will rename it to `listParentTF`, to match the name used in the method that builds the list, and have the loop destroy `listTF.gameObject` directly. The loop still enumerates the parent's children and destroys each one, so the result does not change.

Since this is meant to change no behaviour, testing is about proving things are the same. On the story screen, the first tap during typing should fill in the text, an immediate second tap should do nothing until the line is complete, and a later tap should advance. Fade-in should leave StoryName white and other text black. Each child should fade on its own curve, which shows the closures capture the right object. Icon lines should show the right sprite. On the hint list, switching pages should clear the old entries and fill in the new ones.